The script "press" command can only reach button methods that take no argument or a single plain-value argument. Tests that exercise methods taking several arguments, a prefab field of the component, or that return a coroutine have to skip the script. They call the GameController directly or start coroutines by hand. I want "press Class.Method a b c" to work for any number of arguments. A word standing for an engine-object parameter should name a field on that component, and a coroutine result should be started, so tests can drive these calls the same way a player's tap would.

Today the "press" case in the command dispatcher passes only the third word, or null, as the argument to Press. Press picks the first public method with the right name whose parameter count is 0 when the argument is null and 1 otherwise. It converts that single word with Convert.ChangeType and invokes it inside Tap. Any fourth or later words are ignored. A parameter typed as a prefab can't be filled from text, and if the method is an IEnumerator, invoking it builds the enumerator and then drops it, so nothing runs.

I'll pass everything after the target as a string array and match the method on parameter count equal to the number of words. For each parameter assignable to UnityEngine.Object, I'll read the component field with that word's name through GetField on the live instance. That lets "shootLineRedPF" resolve to the real prefab rather than some lookup by asset name. Every other parameter still goes through ChangeType with the invariant culture. That keeps "0.5" and "-1" parsing the same on every machine.

Inside Tap, if Invoke returns an IEnumerator, I'll start it on the live component, so it runs on that behaviour's lifetime. A wrong field name will probably throw rather than print the "no live button" message, which is fine for a test helper. Overloads that share a name and a parameter count still resolve to whichever comes first. The LevelPiecesTests power-bar test should switch to press lines for CreateBackPowerBar, CreatePowerBar, ClearPowerBarsInSec and ClearInSec. It pins down multi-argument conversion, the field lookup, and that the coroutines actually run before the following waits.